Each sheet-layout routine in the SheetLayout module fills its own colour array: pages, zones, labels, theme or highlight colours, depending on the layout. Anything that draws or reads these colours has to know which array belongs to the active layout, and the same idea is spread across five names. Every layout routine should instead write its colours into one shared palette that the rest of the code reads the same way. The colours each layout assigns, their order, and the branch precedence must stay exactly as they are today.

In this file the layout routine first writes a default palette into PageColors at indices 1 to 8: Gold, SkyBlue, SteelBlue and Goldenrod, each used for two consecutive entries. Index 0 is never written. For "KP" and "KwMapa" with a binding option ticked, the glued branch reorders the pairs to Gold, Goldenrod, SkyBlue, SteelBlue. The stapled branch rewrites the default order. Because the stapled check comes second, it wins when both are ticked. The duplicated-cards option near the end writes Gold, Gold, Goldenrod, Goldenrod twice, so indices 5 to 8 repeat 1 to 4. The other parts of SheetLayout do the same thing with ZoneColors (1 to 16), LabelColors (1 to 12), ThemeColors (1 to 4) and HighlightColors (1 to 2).

The trouble is that these are five arrays for one concept. Whatever turns the palette into drawn output has to pick the right array for the current layout. I want every routine to write PaletteColors, so a single reader works for all layouts. All these routines are parts of the same partial module SheetLayout, so one module-level array is visible to all of them. That makes the change a rename at each write site, not a new mechanism.

I considered keeping the separate arrays and copying the active one into a shared array just before drawing. That keeps two sources of truth and adds a step someone can forget. I also considered folding the repeated pair assignments into a helper, since the code is visibly repetitive. That is a separate cleanup and would make this change harder to check. Here I only change the target name and leave every colour, index and branch order as it is.

The main edge case comes from sharing the array. The routines write different ranges: 16 entries for zones, 12 for labels, 8 here, 4 for theme colours and 2 for highlights. The shared array must be sized for the largest range, which is index 16. When this routine runs after the zone routine, entries 9 to 16 keep the zone colours because nothing here clears them. That is harmless only if readers for the 8-entry layouts stop at index 8. I need to check each consumer for that, and for any reads of index 0, which no routine sets.

Beyond the write sites, I still need to do several things. I need to declare PaletteColors once with enough room. I need to remove or retire the old PageColors, ZoneColors, LabelColors, ThemeColors and HighlightColors declarations. I also need to find every place that reads those old names and switch it over, or the build will fail or a reader will see an empty array. One comment above the duplicated-cards block still describes the repeat in terms of PageColors. I should update it so it does not point to a name that no longer exists.

Tests should pin the palette contents after each routine: indices 1 to 8 here for the default, glued and stapled branches of both "KP" and "KwMapa", in both modes. They should also cover the case where glued and stapled are both ticked, where the stapled order wins, and the duplicated-cards case, where 5 to 8 mirror 1 to 4. A further test should run the zone routine first and then this one. It should confirm that the values a page-layout reader uses are correct despite the leftover entries above index 8.